The getter that lazily picks the current ship stores the index saved under "current_ship" (or, without one, the last position) in a local called `defaultValue`. That name hides what the value is, so the check that sets `Hangar.FromGaragePending` is hard to follow. Its name should say what it holds, with no change in behaviour.

Today the getter runs once, when `_currentShip` is null and `userModelSpecifications` is not empty. It reads `PlayerPrefs` "current_ship" if the key exists and otherwise uses `Count - 1`, and it keeps that in `defaultValue`. It then takes the last model (index `Max(0, Count - 1)`) and sets `Hangar.FromGaragePending` when that index differs from the stored value. The value is really the last-saved selection index, not a default, so I am renaming it `savedIndex`. This is the same kind of naming cleanup going on in other classes, such as `legoIDConfiguration` becoming `likesEndpoint` and `hours` becoming `seconds`. I am only renaming the variable here and leaving the selection logic and the comparison as they are.

Nothing else refers to the local, so no callers need to change. The behaviour should not change. A test should check two cases. When there is no "current_ship" key, `savedIndex` equals the chosen index, so the flag stays unset. When a stored index differs from `Count - 1`, the flag is set.